Checking a signature through the signature helper silently strips every signature out of the caller's XML document, so callers have to copy a document before checking it. Co-signing has problems too. When the document already carries signatures, the new signature is computed over them, so it later fails to verify. The existing signatures are copied over without ever being checked, so a signature that does not match the content is carried along. A signature element with no Id attribute makes the lookup by Id throw. Checking should leave documents untouched, and co-signing should refuse signatures that do not match.

Today `GetXmlWithoutSignature` assigns `this.xmlDoc` itself to `cloneWithoutSignature`. It then removes the signatures from that object and returns it. The fresh copy it builds only ends up in `this.xmlDoc`. So the stripped document it hands back is the caller's own instance, and the caller's document loses its signatures. The tests work around this with a helper that copies the document before every check. I want the method to copy the document first and strip the copy. `SelectSignatures` reads from `this.xmlDoc`, so I point `this.xmlDoc` at the copy while removing nodes, then restore the original. That way the selected nodes belong to the document I am editing. With this in place the workaround in the tests can go. The tests should then assert that a document still holds its one signature after being checked.

In `CreateNewXmlSignature` with other signatures, the document being signed is a copy of the full `xmlDoc`. If that document already carries S1, the new signature covers S1 as well. Verification probably strips all signatures before checking, so the new signature would then fail. Signing `GetXmlWithoutSignature()` instead keeps signing and checking consistent. It also stops old signatures from being duplicated when the helper's own document is the one already signed. The loop only calls `LoadXml` on each other signature and never checks it. I check each one with `IsXmlSignatureValid` on the element and return null, with the trace call, as soon as one fails. I am not throwing, because null fits how the method already returns its result.

Two smaller fixes go in alongside. The RSA provider used to compute the signature is never disposed, so I dispose it once `ComputeSignature` and `GetXml` are done. In the lookup by Id, a signature element without an Id attribute makes `.Value` throw. With a null-conditional, such an element just doesn't match.

The tests should pin down three co-signing cases. An unsigned document co-signed with S1's signatures ends up with two signatures, and both are valid. Signing the already-signed document again with its own signatures still yields exactly two, and S2 is valid. A document whose Amount has changed gets null back, because S1 no longer matches it.